OpenLDAPConnectionEx should confirm that an LDAP bind to the host really works with the given account. It should return True only when the server accepts those credentials, so callers get a dependable answer instead of one that rests on a null check.

Today OpenLDAPConnectionEx builds a DirectoryEntry for "LDAP://" plus the host and returns whether NativeObject is not Nothing. Reading NativeObject does force a bind, but the comparison adds nothing. If the bind fails, the call throws into the Catch, which logs through WriteToLog. If it succeeds, the object is non-null anyway. So the real test is hidden inside a property read that looks like a null check. I want the intent to be explicit: call RefreshCache, which binds and reads the entry's properties. Then a bad host, bad credentials or an unreadable root all throw into the same Catch, and reaching the next statement means success, so the function returns True.

At the same time I am shortening System.DirectoryServices.DirectoryEntry to DirectoryEntry, as the related ADConnectionManager and BuiltinReports code is doing. That only compiles if the namespace is imported for this module, probably project-wide, and I still need to confirm that. The Using block still disposes the entry. Tests should pin down two cases: a good account against a reachable DC returns True, and a wrong password goes through the logging Catch path instead of returning True.